The occupy battle tests decide which result message is up by reading a UILabel's enabled flag inside the result view's hierarchy. That ties the tests to internal component wiring rather than to what a player actually sees. The checks should be made against the rendered screen instead, so they confirm the correct result label is displayed and the others are not.

Right now the `shows` helper takes the `OccupyResultView`, walks to "View/" plus the label name, and returns that UILabel's `enabled`. That only proves a flag is set on one component. It breaks if the hierarchy moves, and it says nothing about whether the label really ends up on screen. The result view shows one of three result labels, and the other two are switched off. I want the assertion to describe visible state. I'll check the text dump from `Boot.Screen()` for the label name with a space before it and a space plus quote after it, so that "ResultLabel1" can't match some longer name by accident. Whether that dump lists only enabled labels, and writes them in that exact format, still needs a look on the `Boot` side. If it doesn't, both the positive and the negative assertions would mean nothing.

With this approach `shows` no longer needs the result argument, so all four call sites drop it. `result` is still used by `leave`. The tests should keep one true check for the expected label (ResultLabel1 after a blue capture, ResultLabel0 with no capturing team) and one false check for a wrong label.